A mobile user's time zone fails to round-trip when it is a negative offset, such as UTC−5. Creating a user with that zone should store it, and reading the user back should return exactly the offset given. Users west of UTC depend on this.

The helper that maps .NET types to Npgsql parameter types sends every TimeSpan, single or in an array, as NpgsqlDbType.Time. A time-of-day value cannot hold a negative duration, so an offset like −5 hours is probably rejected or mangled when it is written. The existing test in UserJob only creates a user with +3 hours and never reads the zone back, so it could not catch this. The fix is to map TimeSpan to NpgsqlDbType.Interval in both the array branch and the scalar branch, since an interval holds signed durations. Converting the value at the call site instead would leave every other TimeSpan parameter with the same problem.

I still need to check that the column types in the schema accept interval, and that other TimeSpan parameters that really mean a time of day still work. In the test I create the user with −5 hours, then read the user with Mobile_User_Read_Model and assert that TimeZone equals exactly −5 hours.